A private helper method in the Smartpoint plugin controls has a misspelled name. It reads as "Prepropecss" where "Preprocess" is meant, and that makes the code harder to read and search. The method should carry the correct spelling, and its behaviour should stay exactly as it is.

The private method CustomPrepropecss sets ExecutionContext.Assemblies from this.completion.CodeAssemblies. Its doc comment says it handles "#using" directives: for example, "#using System.Linq;" captures "System.Linq", and the semicolon is added back so it becomes "System.Linq;". The method feeds the text passed to SmartpointCompiler.Interpret right after SmartpointCompiler.Reset(). The name is a typo of "Preprocess". Anyone searching the code for preprocessing logic will miss it, and it looks careless next to the accurate doc comment.

I'll rename the method to CustomPreprocess and fix its one caller in the Interpret call. Because the method is private, nothing outside this class can depend on the name, so only call sites in this file need a look. I'll check for any other references to the old spelling, including reflection strings or nameof uses. No new test is needed, since behaviour is unchanged. Existing tests of the interpret path should simply still pass, and the code must still compile.